The stopwatch misbehaves in two ways. A tap that lands before the startup tick has finished can collide with that tick, which draws zero and switches the timer off, so Start gets undone. Closing the activity also leaves the timer running and still updating the display. Taps should always take effect, and destroying the screen should stop the timer for good.

Right now the Elapsed handler checks timer.Enabled and works on shared state: startDateTime stays default until Start is first pressed, and the startup tick draws zero and turns the timer off. Meanwhile the click handler reads the run state from button1.Text and sets startDateTime. These run on different threads with nothing ordering them, so an early tap can interleave with the startup tick. The tests hide this by sleeping 200 ms in the constructor on the assumption that nobody taps in the first millisecond. Nothing stops the timer when the activity is destroyed either.

I'll take a lock on timer in both the tick and the tap so that each one sees the other either fully done or not yet begun. A handler that is already running when Stop is called could still draw one late frame, so the lock closes that gap too. For teardown I'll override OnDestroy to dispose the timer before calling base. The tests then drop Thread.Sleep and tap right away, which makes them race the startup tick on purpose. A new test starts the watch, destroys the activity, waits 50 ms to let any in-flight tick finish, and checks that the display text stays the same over the next 200 ms. The activity has to become a field so the test can call Destroy on it.